The event command tree view in the editor is still tied to the old network-layer command types, the old App event hub and the old event-description and command-dialog entry points. The rest of the editor now uses the GameData model and a separate editor-state hub, so this control no longer fits with it. Please move it onto the current data model and event system, keeping add, edit, cut, copy, paste and refresh working. Hosts should be able to load a page's script and subscribe to change notifications. The editor also needs to open on non-Windows platforms, where the view's native scroll-position handling is unavailable.

Right now CommandTreeView works entirely with network.TGameMapEventCommand. It uses that type for its roots, its expand and aspect getters, GetParentList, FillCommands and the StringCursor helper. Clipboard branches are TGameMapEventCommandBranch, the page is TGameMapEventPage and the map is NekoMap. Descriptions come from EventUtility.GetDesc. New commands are created through EventCommandDialog.Execute and the result is cast back. Edits go through ShowEditDialog. The control registers itself with App and refreshes when it sees NekoEventType.MAP_EVENT_COMMAND_UPDATED. The rest of the editor has moved to GameData types such as GameMapEventCommand, MapEventPage and TileMap, and to EditorState as the event hub. This control is one of the places still holding onto the old world.

The work is mostly a type swap, but I want to do it properly rather than add an adapter around the old types. Every check in this file is an "is" or "as" test against the command type. Leaving network.TGameMapEventCommand anywhere would make the expander, the aspect getter and the parent walk quietly return the wrong thing for GameData objects. So every occurrence becomes GameMapEventCommand. Clipboard serialization moves to GameMapEventCommandBranch, with Utility aliased to GameData.Helpers. I still need to confirm that Helpers exposes DumpProtobufBase64, LoadProtobufBase64, Clone and IndexOf with the same shapes. The GameConstants type values in the switch statements can stay as they are.

The dialog entry points change with the type. The add path will call the new editor entry point with the list, the insertion index, null and _isCommon. That call returns a typed command, so the trailing cast goes away. Editing calls EditCommand. Descriptions come from EventCommandFormatter.GetCommandDescription. Listener registration moves to EditorState, and disposal must remove the control symmetrically. EditorState.AddListener is typed against its own listener interface, so I need to check that the interface this class implements actually matches it. HandleEvent now takes Core.GameEvent and refreshes on PacketId.ProjectChanged. That trigger is broader than the old command-updated one, so it may refresh more often, which is acceptable here.

For hosts, the method that loads a page and map is currently an overload of Refresh. That is easy to confuse with the parameterless override, which rebuilds Roots, expands the tree and resizes the column. I'll rename the loader to LoadScript, so every caller of the old two-argument Refresh has to be updated. I'll rename the delegate to ChangedHandler and add an AddChangedHandler method so hosts can subscribe without touching the event directly. The event keeps its existing name.

The scroll-position helpers reach into the native tree view handle. Off Windows that is meaningless and probably throws. I'll guard both with a platform check. GetTreeViewScrollPos returns Point.Empty and SetTreeViewScrollPos does nothing unless the platform is Win32NT. Refresh then passes a zero position to SetTreeViewScrollPos, which returns without doing anything, which is harmless. The namespace also changes, so references to CommandTreeView and StringCursor from other files need their usings checked.

Tests should cover several things. A copy followed by a paste should round-trip GameMapEventCommandBranch through the clipboard key and produce cloned rather than shared commands. Pasting with nothing selected should append to _page.commands. Pasting onto a command should insert it before that command in its parent list. Pasting onto a cursor should append to that cursor's list. Expandability should be reported correctly for branching command types, lists and cursors. A ProjectChanged event should trigger Refresh. LoadScript should set the page and map that Refresh uses. On a non-Windows platform, the scroll helpers should return an empty point without touching native APIs.